The realtime sample panel shows the wrong values, or breaks, when the incoming sample list contains entries whose tag index does not refer to a tag in the current project. Today each sample is written to the display control at the same position in the list, so any sample with an out-of-range tag shifts values onto the wrong controls or indexes past the end of the controls. Samples for unknown tags should be skipped, and each remaining sample should land on its own control. This is needed on both the marshalled and the direct update paths.

Right now both update paths walk RealtimeDataRecordSamples from the last entry to the first. Each sample is formatted into a value and a time string, or "---" when its value is -999.25. The result goes to userControlSamples[ii], where ii is the index into the sample list. That only holds if every sample has a matching control. Some samples carry a tagidx at or beyond projectTags.Count, probably left over from tags that were removed or never configured. When that happens the two lists have different lengths. Values end up on the wrong control, and if there are more samples than controls, ii can run past the end of userControlSamples.

My fix is to skip any sample whose tagidx is greater than or equal to projectTags.Count. Alongside that I keep a separate counter that starts at userControlSamples.Count and goes down by one for each sample I keep. Because the loop also runs backwards, the last valid sample goes to the last control, and so on down the list. I could try to map tagidx straight to a control index, but I can't confirm that the controls are laid out by tag index, so counting down the valid samples is the safer reading. This assumes the number of valid samples is no larger than the number of controls. If there are more valid samples than controls, c goes negative and the code still fails, and I should check where the controls are built to confirm that they match.

The same change is needed in both branches. The non-marshalled branch still redraws the plot once per sample inside the loop, and I'm leaving that as it is. A test should feed a sample list with an out-of-range tagidx in the middle. It should then check that each remaining sample appears on its own control, and that the placeholder case still shows "---".